When a long poll times out, the listener gets back only the connect reply. It treats that reply as unreadable and the count handling fails. The first notification in a normal reply is also read wrongly, because the code expects the body to start with an extra character that it does not have. Room counts should come through from replies as the server sends them. A reply that holds only the connect reply should be quietly ignored. The listener should also stop leaving old web requests undisposed each time it posts.

Today ReturnCumulocity splits the reply on "},{" and takes the first piece. It drops that piece's first character and appends "}". That only works if the text arrives with a stray leading character, such as the newline the old test fed in. The server's body without brackets starts directly with "{", so Substring(1) breaks the JSON. A reply that is only the connect reply has no separator, and appending "}" to it produces an extra brace. It then fails as if it were garbage, and the failure probably ends in the catch that restarts the handshake. I will add the closing brace only when the split produced more than one piece, because only then did the separator eat it. I will also return early when the parsed channel starts with "/meta/", so a lone connect reply hands nothing on instead of reaching dataset.data.room. Checking the channel is better than guessing from string shape, because it says what the message is. One open point still needs a look: what happens when channel comes back empty.

Separately, each post replaces this.request without disposing the previous one. I will dispose it first, using the null-conditional call for the first time through.

The test should feed the bracketless body and check that the room count reaches 5. It should then feed a lone connect reply and check that the handshake count does not rise because of it.